When typing in an account field, the user has to know the account code or open the zoom lookup. Instead, typing part of an account's description should offer the matching accounts (of the chosen account type) in a dropdown. Picking one should fill in its code and validate the field as if it had been typed, so dependent fields such as the "to" account update too.

Today NTSTextBox only hooks ButtonClick to raise the zoom ("OPEN"). Nothing reacts to the text itself, so a description typed into an account field just stays there as text. The form already has a data hook, NTSGetDataAutocompletamento, on FRM__CHIL that can return matching rows for a table. So the control can ask its form for candidates instead of querying the database itself. That keeps the filtering by account type on the form, which probably already knows cbTipoconto. I will subscribe to Box.TextChanged in the constructor. I will act only when NTSTabe is 3 (accounts), the control sits on an FRM__CHIL with an oApp, and the trimmed text is at least 2 characters and not numeric. A code typed as a number must not trigger a lookup.

The results go into a public ContextMenuStrip. Each item reads "code - description". Its click sets Text to the code and calls DoValidate, so the usual validation and follow-on logic run. The menu is cleared before each refill. It is shown under the box only when it has items. Setting Text to a numeric code re-enters TextChanged, but the IsNumeric guard stops it there. The menu is exposed so that a test can read the item texts and click one. For "Cliente" with type C, that test should expect 1001, 1002 and 1003. Picking 1002 should set both edContoda and edContoa to 1002.